The test helper that swaps the values in aboutjetclass empties the table and inserts a new row. That breaks the assumption that the installation keeps exactly one configuration row. Tests should change the values of that existing row and restore it afterwards, so the table never loses its row.

TrocarAbout backs up aboutjetclass into aboutjetclass_taltarix. It then deletes every row and inserts a new row with only the six test columns. Any other columns of the real row are lost while the test runs, and the table briefly has a foreign row in place of the installation's own. Other tests are moving the same way, updating columns of the existing row instead of inserting their own. So the table is treated as one row of installation settings, and this helper should be too.

I will keep the backup step and replace the delete-and-insert with a single UPDATE that assigns the six columns together from ROW({pValores}). Callers can keep passing the same six-value list unchanged. The catch is that an UPDATE on an empty table changes nothing, so the test database must already hold that row. One helper elsewhere no longer inserts a row when the table is empty, so that now has to be true. I still need to check that RestaurarAbout brings the original row back from the copy intact. A test should confirm that the swapped values are read and that the other columns survive the restore.